The application's main window class is still called MainForm2. The name reads like a leftover from an earlier rewrite. It tells a reader nothing about what the class is, and it suggests there is a first MainForm somewhere alongside it. The class should carry a clear, product-specific name, AchieveMainForm, that describes its role as the Achieve main window. Every place that builds or refers to the main window, including the UI tests, should use that name. Behaviour must stay exactly the same: opening items, routing commands, showing views and restoring layouts all work as before.

The main window type is being renamed, and the test suites are full of references to the old name. This file holds scheduler-facing tests. Each one builds a DocumentModel, creates appointments or projects, and then opens a window with a using block over new MainForm2(model). After that it calls Show, OpenFindObject, or the week view through ShowWeek. The helpers Run and ShowWeek also take a MainForm2 parameter. Run wraps RouteCommand with a CommandInfo built from the Dalriza.Achieve.Commands value. ShowWeek routes ViewGotoWeeklySchedule and asserts that the active MDI child is a ScheduleView. Once the class is called AchieveMainForm, none of this compiles until the references follow the new name.

I am doing a straight rename, not a using alias and not a shim subclass named MainForm2. An alias would keep the confusing name alive in the tests, and keeping the old class around would defeat the point of the rename. The rename does not touch what the window exposes. RouteCommand, OpenFindObject, ActiveMdiChild, DisplayViewContainer and GetReminderManager are all still called exactly as before, so only the type names change. The test bodies and assertions stay as they are.

Other places need the same treatment. The layout tests build a ModelFormManager with typeof of the main form. That typeof names the window type that is used when a saved layout is restored, so it has to change too. Their OpenMainWindow, ShowMainWindow, CloseMainWindow and Execute helpers change as well, along with the drag and command-routing tests. I also need to check that the production code creates the window under the new name everywhere. The qualified Dalriza.Achieve.MainForm.CommandRoutingHelper namespace is a separate thing from the class and stays untouched. Any reflection or string lookup that names the type should probably be searched for too.

No new test is needed. The existing tests already pin the behaviour down: opening an appointment by find, applying labels, the recurring week view, assigning a project, and the default and saved layouts. If they all still pass under the new name, the rename is proven purely cosmetic.